In «Зверинец», pressing С on a beast with full energy still puts it to sleep. Also, a beast that has already slept its fill and woken during the time-based recount gets put back to sleep by the same key. Instead, a fully rested beast should refuse to sleep with a short spoken line, and a beast that just woke on its own should stay awake. Today the key gives answers that do not match the beast's actual state.

Right now Sleep calls z.ToggleSleep() on the stored beast without refreshing it first. The saved Sleeping and Energy values can be out of date: hours away may have filled energy, and the recount would wake the beast. The toggle then acts on a stale state. A rested beast gets put to bed, or a beast that should already be awake is handled as if still asleep. My fix is to note z.Sleeping first, then bring the beast up to date with z.Catch(World.Ease(_save.Towers.Count)). I take the same ease factor from the towers so the recount matches the rest of the session. I do this instead of guarding the key with the old flags.

After the recount, if the beast was awake and Energy is at least 99.9, I say "{Name} бодр и спать не хочет." and return without saving. If it was asleep and Catch has now woken it, I leave it awake and treat the result as "not asleep" rather than toggling. Otherwise ToggleSleep runs as before. Save and the message follow. Tests should pin three things. A fresh beast refuses sleep. A beast at Energy 40 ends up saved with Sleeping true. A second С wakes it.